The settings class can describe a pulse run, but it cannot check a pattern against the configured limits or send the run to the unit, so generation cannot start from it. Before a unit is armed, every enabled channel must be checked for active time, duty cycle and the high-speed limits, and a pattern the unit must not run has to be refused with a clear per-channel error. Only then should the settings and pattern reach the unit. The optimal cooling time for the run should be set at the same point. The laser-channel check in the cooling-time code also needs to compile against the current channel type names.

Right now this class holds one device's settings, converts them to and from XML and device buffers, and derives cooling times. ComputeOptimalCoolingTime works per channel. Its non-laser branch still compares against ChannelType.LASER, which probably no longer matches the member name Laser and needs fixing. The class reads speedMode_, triggerMode_, intTriggerMode_, extTriggerMode_ and extTriggerType_. I'll declare their enums in this namespace. Their order indexes the text arrays of WriteSettings, so I'll say that in a comment to stop anyone reordering them.

What's missing is one entry point that takes a PulsePattern, validates it against these settings, builds the settings buffer and hands it to the Pod. The caller needs the unit's answer back, where 99 means armed, so I'll return whatever pod_.WriteSettingsMx returns. Errors are thrown, not returned. ChannelConstraintException carries the channel and, where one applies, the limiting value, such as the DC frequency, total active time or period. That lets the UI say exactly which channel failed and why, and a return code can't carry that.

The order of checks matters. CheckChannelConstraints runs first. Then I sum the pattern time over enabled channels only; if it is zero, I throw BUFFER_EMPTY, since there is nothing to generate. For each enabled channel, TmCheck runs first. Its wraps output chooses between ACTIVE_TIME_EXC_CONT and ACTIVE_TIME_EXC. In normal speed, the DC check applies only when GetMaxDcTime is positive and intRepeatFreq_ exceeds the channel's DC frequency. In high speed, the checks apply only when frequencyHighSpeedEnabled_ is set:
- total active time over the sequences of one run, where the sequence count is repeatForHighSpeedSeconds_ times freqHighSpeed_, rounded;
- the high-speed DC limit;
- the sequence frequency;
- a margin of 0.05 µs below the period, guarding the 50 ns hardware issue.

Cooling time is the maximum of the computed per-channel values. It stays at -1 when no channel computed one, and is stored in optimalCoolingTime_.

For the buffer, I'll follow the layout ImportPulsePattern reads, so writing and reading stay symmetric. Byte 0 is the trigger mode. Bytes 1–4 hold the four voltages. Byte 5 is 0 for a falling edge and 1 otherwise. Offset 6 holds the rounded frequency, offset 10 the repeat count, and offset 14 the trigger delay converted from µs by multiplying by 1000. The pattern buffer starts at 18. The last byte of Module1.PER_CHANNEL_OFFSET carries two flags: 1 for high speed and 2 for high-speed frequency enabled. For the trigger mapping:
- internal infinite sends NO_TRIGGER and internal repeat sends INTERNAL_REPEAT, both with intRepeatStopAfter_;
- external with internal settings sends 0 repeats when infinite;
- the other external modes use extContStopAfter_;
- high speed always overrides the repeat count with the run's sequence count.

A byte enum for these trigger codes keeps the numbers in one place.

On the Pod side, the USB layer has to exist: opening the device, WriteSettingsMx, and the state codes for active and pulsing. Callers that arm a unit should go through this method. I still need to check which of them currently assume the settings arrive some other way.

Tests should pin down the buffer bytes for each trigger combination, the edge byte, the flags byte, and the high-speed repeat override. They should check that each constraint throws its own error code with the right channel, that disabled channels are skipped, that an all-disabled or empty pattern throws BUFFER_EMPTY, and that optimalCoolingTime_ ends up -1 when nothing is computed. The unit's response should pass through unchanged.